The web projects are being renamed from numbered folders such as 007_torneToWebUI and 006_torneToWebServices to torneTo.Web.UI and torneTo.Web.Services. After the rename, the UI tests can no longer find the site's web root. The tests should find the renamed folders so the suite runs again.

FindRoot climbs from AppDomain.CurrentDomain.BaseDirectory through each parent until it finds a directory named "007_torneToWebUI". It returns that path. If it reaches the filesystem root without a match, it throws DirectoryNotFoundException carrying that name. Once the UI project's folder becomes torneTo.Web.UI, the lookup never matches, so every test that builds the site fails at startup. The fix is to search for the new folder name and to put the same name in the exception message, so a failure points at the right folder.

The same hard-coded name appears elsewhere. FakeServer.MapPath walks up looking for the UI folder. The services tests build paths through "006_torneToWebServices" to the App_Data XML files, and they need torneTo.Web.Services instead. Other places may hold the old names too, probably solution and project files, so I still need to search for them. I will keep the upward walk rather than a fixed relative path, because it does not depend on how deep the build output sits. A test should confirm that the UI tests can load views through the located root.